Setting the current language's version for a pack that has no entry in the per-language version table does not record anything for that pack. It probably also changes the shared binary version instead. The pack's version should be stored, and the binary version should stay as it was.

Today SetCurrentLangVersionByPackName gets the current language code and looks up the entry with GetVersionDataByPackNameAndLanguage, using the lowercased pack name and language. It then calls SetValue on whatever comes back. When the pack has no entry for that language, the lookup probably falls back to a shared object, likely GlobeVar.binaryVersion. SetValue then overwrites that shared object, and the pack's version is never recorded. The fix is to make sure an entry exists before the lookup. Calling AddVersionInfoWithPackName with the lowercased pack name, the current language and the version string does that, and the existing lookup and SetValue stay as they are. I would rather not change the lookup's fallback, because other callers probably rely on it.

I still need to check what AddVersionInfoWithPackName does when the entry already exists, whether it skips or overwrites. Either way, the SetValue that follows leaves the requested version in place. I should also check that the language code is keyed the same way on add and on lookup, since only the lookup lowercases it. The test should start GameHost and pass a mixed-case pack name. It should then assert that the binary version string is unchanged and that the lowercased pack's entry reads back as the new version.